The diagnostic panel's text box shows only the newest message, so earlier messages such as "SEND: OK" disappear as soon as the next one arrives. The panel should show the whole recent history in order and keep scrolling to the newest line. This should hold even when messages arrive from a background thread. Separately, the edit boxes built in the value-entry layout appear far off to the right instead of just after their label.

Right now the message handler shifts the fifo array, puts the new timestamped line in the last slot, and then passes only fifo[fifo.Length - 1] to ControlSetText. The buffer holds history, but the box never shows it. I'll pass the joined contents of the buffer through FifoShow() instead, so the rolling window is visible. After that the caret moves to the end. Setting SelectionStart and calling ScrollToCaret touches the control directly, and the handler probably runs off the UI thread. ControlSetText likely marshals already, but those two calls don't. So I'll wrap them in an InvokeRequired check and Invoke a MethodInvoker, with the same code inline when already on the UI thread.

The layout bug is simpler. Each box's X position is textBox.Width multiplied by label.Width, which is a product and not an offset. It should just be the label width, with Y unchanged as j times (line height plus msgSpacing). The matching test is the manual zero-tilt flow. After "Zero tilt" shows up in dgnPanel's textBox, the earlier "SEND: OK" must still be in the text, which proves history is kept and not overwritten.